When the camera is moved down past the minimum height, it is supposed to jump back to where it was on the last good frame. In practice it does not. The pivot and camera stay below the floor, and only the orbit angles are put back. The reset should restore the pivot's position and rotation, the camera's position and rotation, and the x and y angles, all as they were on that last frame. Without this the camera can slip under the ground plane.

On each frame where the mouse is above the bottom 50 pixels, the script saves lastParentTransform = transform and lastCameraPosition = Camera.main.transform. Transform is a reference type, so these are just the live objects, and the existing comment even says so. Later, moveCameraToProxy finds camProxy at or below absoluteMinCameraPosition and "restores" transform.position from lastParentTransform.position. That reads the same object's current value, so the assignment does nothing, and the same goes for the camera. Only lastX and lastY are real snapshots, because they hold boxed floats. The result is that the angles snap back but the positions and rotations do not.

The fix is to save the values themselves rather than the references. Position is a Vector3 and rotation a Quaternion, and both are value types, so I keep two Vector3 and two Quaternion fields, fill them in at the same point where lastX and lastY are set, and assign them back in the reset. Cloning Transforms is not an option, and a hidden GameObject used as a snapshot would be overkill. One edge case: if the reset runs before any frame has stored a snapshot, the fields are zero and an all-zero quaternion, so I should check how early moveCameraToProxy can be reached. A test should drive the camera proxy below the minimum and check that the pivot's and main camera's position and rotation equal the values from the previous frame, not the current ones.